Throughout the design components, calls are cluttered with casts the types no longer need. Examples are casting the result of `GetContext()` to `ContextHandleStrategy` before handing it to the geometry factory, converting a component to `NodeObject` just to call `Clone`, `GetContext` or read `Type`, and writing `(ObjectId)null` in null checks. The noise makes the code harder to read and hides how the types relate. It also makes a later mismatch look like a deliberate conversion. I want these redundant casts gone across the pipe, structure, hanger, equipment and related code, with behaviour left exactly as it is.

In the pipe component, the geometry helpers build entities and points through `GeometryFactory.CreateEntity` and `CreatePoint`. Each call passes `(RalriNo.ContextHandleStrategy)GetContext()`. The base-point code goes further and writes `(RalriNo.ContextHandleStrategy)((NodeObject)scom).GetContext()`. The specification lookup checks `m_ComponetOwner.Lstube != (ObjectId)null`. The same pattern runs through the structure, hanger, template, equipment UI, stress and transaction code. There, `DesignNodeObject` values get cast up to `NodeObject` before `Clone` or `Type` is used, `Owner` results go through `as NodeObject`, and results that are already `GmPPoint` go through `as GmPPoint`. The casts appear to be left over from a time when these members returned looser types. Now the compiler probably sees the right type already, so each cast either does nothing or hides a real mismatch.

I plan to delete the casts at the call sites rather than add typed wrapper helpers. A helper would only move the noise somewhere else, while relying on the declared types makes the relationships explicit. Deleting a cast is only harmless if it does not change which member gets bound, so each site needs a check. If `GetContext()` returns something wider than `ContextHandleStrategy` and `CreatePoint` has overloads, dropping the cast could silently pick another overload. The same applies to `CreateEntity` and `ExpParser.ParseExp`. Those signatures still need a look. For `scom.GetContext()` on `CatalogueComponent`, the method has to be the same inherited one and not a `new` member that hides the `NodeObject` version. The same goes for `Type` on `DesignNodeObject` and for `Clone` on nozzles and design nodes. Otherwise the catalogue base point would quietly be built in a different context.

The null check on `Lstube` needs the same care. With `(ObjectId)null`, the compiler picks the `ObjectId` comparison operator. A bare `null` must still resolve to that operator and not become ambiguous or fall back to a reference comparison. If the operator is overloaded, that could change whether a run with no specification still returns null. In the equipment UI, `node.Owner` replaces `as NodeObject`. That only holds if `Owner` is already typed as `NodeObject`, and the comment about a non-`NodeObject` owner ending the search would need another look.

Tests should pin down that nothing observable moves. The catalogue port 1 axis should still come out reversed. Point 30 should still set the top direction when present. Entities that fail to build should still be skipped, and the base point should still be created in the catalogue component's context. A run whose `Lstube` is null should still yield null without logging. The code should also build cleanly with no new ambiguity errors.